Editing an environment table such as logical names crashes today. The logical names manager throws NotImplementedException when an edit is committed or when the grid asks for group or line information. Edited logical names, and the sibling environment tables, should be written back to the engine. The grid should treat these lists as flat, with no new lines, and never hit an unimplemented member during normal use.

Right now LogicalNamesManager throws from GetGroupIsn, CreateGroupHeaderLine, CreateLine and CommitChanges. Its summary admits this: those members throw, so they must stay unreachable while the Can queries return false. CommitChanges is reached as soon as an edit finishes, though. The grid may also call the group and line members regardless of the Can answers. Saving therefore fails, and the item's ConvertToDllElement throws as well, so even a working commit could not marshal the data.

I make the list flat and inert. GetGroupIsn returns 0, which fits the item's own group ISN always being 0 for the single header. The create methods return null, which the sibling managers document as meaning failure. CommitChanges calls UpdateElement on DataElementCollection.Handle with the edit cast to IDataElement. A null cast result probably needs checking in UpdateElement. The logical name item must fill isn directly, and name and translation through Marshal.StringToCoTaskMemAnsi. Its group setter must become a no-op. The other environment managers and items need the same treatment. Tests should confirm that a commit reaches the engine with the edited name and translation, and that the group and create calls return 0 and null without throwing.